Reply recipients returned by the Redemption property accessor come from a SafeMailItem that is detached right after they are wrapped. Reading them later can therefore fail or give wrong results. They should behave like the regular recipients accessor and stay readable until used.

Today GetReplyRecipients attaches the item to the shared safeItem and wraps safeItem.ReplyRecipients in a RedemptionRecipients. It then sets safeItem.Item back to null before returning. The wrapper reads through safeItem's recipients collection, so once the item is detached the collection is probably no longer backed by the mail item. The comment I'm adding cites GetRecipients as the accessor that already leaves the item attached, so I'll match that. I won't copy the recipients into a snapshot, which would add a different pattern for just this getter.

The class summary says every getter attaches, reads and detaches. I'll update it to call out the recipients getters as exceptions. The catch is that safeItem is shared. The next getter call reattaches it to another item, and that can change what an earlier recipients wrapper sees. Callers should probably use the wrapper before calling another getter. A test should read reply recipients after GetReplyRecipients returns and check they match the item.